Installation images saved to the database sometimes come back corrupted. How well they survive depends on the machine's default code page, because some byte values do not map back. An installation's image should read back exactly as it was saved, byte for byte, on any system.

Today Outils.GetImage saves the image in its own RawFormat and turns the bytes into a string with Encoding.Default. The database reader turns that string back into bytes with Encoding.Default as well. On a multibyte or otherwise non-bijective ANSI code page, some byte values have no character or collapse to '?', so the round trip is lossy and the image fails to decode or decodes wrong. The clean fix would be a real binary column. For now I'm keeping the string storage and switching both sides to Latin-1 (code page 28591), which maps every byte 0–255 to exactly one character and back. The writer in Outils and the reader's GetImage must change together, or some images will not read back. Images already stored under the old encoding may probably need a look.

The test saves an Installation built with a small Bitmap, reads ImageInstallation back through mdlDatabase, and checks the width and one specific pixel colour. That shows the image still decodes after the round trip, with its width and that pixel intact.